The channel combo-box setup code in this form is hard to read. In the initialization path and in the two mode-change handlers, a local named `index` actually holds a channel count: the number of AI, AO, DI or DO channels, or 8 for Counter mode. A second local, `index2`, holds the counter channel total. Both names suggest a position, not a total. That makes the loops that fill `cbxChannel`, and the counter numbering that starts after the regular channels, easy to misread. I want the names to say what the values are, with the form's behaviour left exactly as it is.

Today each of the three places that fill `cbxChannel` declares an `int index` and sets it to a count. The first place is probably `InitializeCommon`, going by the comment in a later handler. There it starts as `m_iAiTotal`, falls back to `m_iAoTotal` when that is zero, and becomes `m_iDiTotal` when `m_bIsDIO` is true. In the DIO mode-change branch it becomes `m_iDiTotal` for DI, DI_Counter and DI_Frequency, 8 for Counter, and `m_iDoTotal` otherwise. In the other handler it is picked from AI, AO, DI, Counter (8) or DO. The value is then used as the loop bound in `for (int i = 1; i < index; i++)`, after a fixed "0" item. It is also the base that counter channels are numbered from, in `Convert.ToString(index + i)`. In the DIO branch a second local, `index2`, holds `Counter.GetChannelTotal(m_Adam6000Type)` and bounds the loop that appends counter items.

There is no functional bug. The problem is that `index` reads as a selected position. `index + i` looks like an offset into something, when it is really "channel total plus counter number". The comment about 8 DI plus 2 counters giving items 0..9 only makes sense once you know `index` is the DI count. `index2` says nothing at all about counters.

I'll rename `index` to `iChTotal` and `index2` to `iCntTotal`. The `i` prefix matches the form's existing `m_iAiTotal` / `m_iDiTotal` style, and "Total" matches those fields too. I thought about reusing the member fields directly or pulling the mode-to-count choice into a shared helper. The handlers don't agree, though: the DIO branch treats DI_Counter and DI_Frequency as DI and has no AI/AO case, and the other handler has AI and AO. A helper would either need a parameter or would risk changing which count a mode gets. A rename carries no such risk, so I'm keeping to that and leaving the control flow alone.

The rename has to cover every use inside each scope. That means the declaration, every assignment branch, the loop bound, and the `iChTotal + i` counter numbering in both the initialization block and the DIO branch. Each variable is local to its own block, so nothing outside these blocks refers to them and no other file needs to change. I should check that no `iChTotal` or `iCntTotal` already exists in the enclosing scopes, since C# rejects a local that shadows another local. Loop variables named `i` are untouched.

The edge cases stay as they are, and I should not disturb them. The "0" item is still always added before the loop, so a zero count still yields one item and `SelectedIndex = 0` stays in range, as the existing comment says. Counter mode still uses the literal 8. In the DIO branch, counter items are still only appended when the mode is not Counter, and only under the further condition inside that block.

For verification, this should compile with no new warnings. The channel lists should be identical before and after for each module type and mode. A useful check is a DIO module with counters in DI mode: the items should run 0 through DI total minus one, followed by the counter numbers continuing from the DI total. I'd also check an AI module that falls back to AO when it has no AI channels, and that Counter mode shows eight channels.